The delayed-unload logic for lo-res players behaves unreliably. When a clip reappears, the pending close is sometimes not cancelled because the check on the pending-delete table is made before taking its lock. A deletion can throw when the player has no current asset item. The unload wait measures elapsed time from time-of-day values, which breaks around midnight. The wait should cancel reliably, tolerate an empty player, and last the configured duration regardless of clock wrap.

Today the create path reads `ClipIdDeleteList` with `ContainsKey` and an indexer outside the lock, then locks only to write the -1 TimeSpan cancel marker. Another thread can add or change the entry between the check and the write, so the check result is stale. I move the check inside `lock (ClipIdDeleteList)` so the test and the write happen together. I keep the condition itself as it is. The marker value stays `new TimeSpan(-1)`, which `thDoCheckMustUnloadSWP` reads as "stop".

In the delete path, `m_Player.CurrentAssetItem.ID.Value` is dereferenced with no null check. When nothing is loaded that throws, and it does so while the lock is held. I add a null check on `CurrentAssetItem` before comparing IDs. If it is null, the branch is skipped, which seems right because there is nothing to unload. The ID's `Value` is still read without a check, and that probably deserves a separate look.

In `thDoCheckMustUnloadSWP`, the loop computes `DateTime.Now.TimeOfDay` minus the stored stamp. Past midnight that difference goes negative, so the wait can run far longer than `WAITBEFOREUNLOAD`. I measure from a local `DateTime started` captured just before the loop. The stored entry then only acts as the cancel signal, read through `Timeout`. I keep writing the time-of-day stamp into the table because other code may read it. The loop's reads of the table stay unlocked, as they were. A test should cover three cases. A re-created clip cancels a pending unload. Deleting with no current asset item does not throw. A wait begun just before midnight still ends after about `WAITBEFOREUNLOAD` ms.